In the pipe filter that removes pipes exceeding the maximum flow velocity for a heating section, the local variable holding the filter result is named as if it held the pipes with too high a velocity (alleRohreMitZuHoherFließgeschwindigkeit). It actually holds the pipes that pass the limit, and a comment before the return has to warn readers about this. The misleading name invites mistakes when someone reads or extends the sizing logic. The variable should be named for what it holds, and the warning comment should no longer be needed. Behaviour must stay the same.

Right now the method stores the velocity limit in heizungsErgebnis.MaxFließgeschwindigkeitGemäßRohrFilter. It then calls FiltereRohreNachFließgeschwindigkeit on verfügbareRohre and materialises the result into an array. That array is used to throw when it is empty, to decide whether a design reason is recorded when its length is below verfügbareRohre.Length, to pick its first element as the smallest allowed pipe, to add the "reduced to one pipe" reason when its length is exactly 1, and finally as the return value. Every one of these uses treats the array as the set of surviving pipes. Only the name says the opposite, which is why the comment "Despite its name…" exists.

The fix I'm choosing is a pure rename to zugelasseneRohre, which matches the existing zugelassenesDurchschnittsRohr wording. I'll also reduce the return comment to a plain statement of what the array holds. Another option would be to keep the name and expand the comments. But that keeps the trap in every place the variable is read, not only at the return, so it isn't worth it. Renaming the filter method itself isn't needed, because its name already describes filtering by velocity and does not claim to return rejected pipes.

Nothing else should have to change. The variable is local, and every reference to it sits inside this method. The conditions, the First() call, the Length comparisons and the out parameter mittlereFließgeschwindigkeitVonGrößtemRohr all keep their meaning. The edge cases stay exactly as they are: an empty result still goes down the throwing branch, and a result with the same length as the input still records no reason. I need to be sure I replace every occurrence, including the one inside the Length == 1 check, so the method still compiles.

Since the behaviour doesn't change, no new test logic is strictly needed. If coverage is missing, existing or new tests should pin down four things. First, an empty filter result throws. Second, when every pipe passes, the pipes come back with no design reason recorded. Third, a single survivor records the reduction-to-one-pipe reason. Fourth, several survivors are all returned.